Asking whether a character is already wearing their best possible gear crashes right now. The item-quality, item-slot and best-stats checks in the item manager all throw "not implemented", and the manager does not hold the party's unequipped items at all. I want the manager to keep that inventory and be able to say whether any of those items would beat what a character has equipped in the same slot. Item quality should weigh attack and defence most heavily.

Right now `GetItemQuality`, `GetItemSlot` and `IsOptimizedBestStats` all throw `NotImplementedException`. `ManagerItems` holds only the registry, so there is nothing to compare a character's equipment against. I'll add a `FlexList` of `Item` for the unequipped items and a getter, so the load code and other systems can fill and read it. Quality is a single score: (atk + def) × 10, plus hp × 2, plus 5 when `atkType` is HOLY. A null item scores 0, which makes an empty or unknown slot lose to anything real. The slot is just `item.slot`. For the best-stats check, I go through the inventory and look up each item's slot in `chr.equipment`. I resolve the equipped `MiniItem` with `GetItem(type, lvl)` and return false as soon as an inventory item scores strictly higher. Equal scores therefore count as optimized. Comparing with one scalar is simpler than comparing stats one by one, and it gives a single clear answer.

Some edge cases depend on code I still need to check. `GetItem` is probably what returns null for an empty slot, and `equipment[item.slot]` must not itself be null or out of range. `GetItemSlot` dereferences `item` without a null check. `LoadInventoryItems` still throws, so the inventory stays empty until that is written. Tests should cover an empty inventory returning true, a better item returning false, an equal item returning true, and the HOLY bonus.